In MouseManager, the level-cost helper Cal_MulPower keeps its running total in a local called fTotal, but the value is a long. The "f" prefix follows the file's Hungarian-style naming and tells readers it holds a float. That is misleading in a method whose whole job is integer price math with explicit truncation to long. Please rename the local so its prefix matches its real type, the same way other longs in this class are named. Behaviour must stay exactly the same: same return values for every level, no change to the formulas or branches.

Cal_MulPower works out a total for a given level and returns it as a long. For levels below 6 it loops from 1 to _iLv, adding (long)(i * 0.3) + 1 each time. The cast drops the fraction on purpose. For higher levels it switches on _iCurTempMul and sets the total from Cal_Power with a base picked by the case. Some cases also subtract a multiple of _iCurMul. After the switch it subtracts 1. The accumulator is declared as long fTotal.

The problem is only the name. This class uses type prefixes: _iLv for an int, and _iCurMul for a long, where the prefix already looks loose. The "f" on fTotal says float. In price code where float rounding is a real worry, that misleads a reader. Someone could think there is floating-point accumulation here, or "fix" the cast in the loop. The right prefix for a long is "l", so lTotal is the name.

I could change the type to match the name instead, but that would be wrong. Cal_Power's results and the method's return type are long, and the small-level loop truncates to long on purpose. A float would lose precision at large totals and change the results. So only the identifier changes.

The variable is local, so nothing outside Cal_MulPower can refer to it. Every use is inside this method: the declaration, the loop's add, each switch case, the decrement and the return. All of them must be renamed together or the method won't compile. I won't touch _iCurMul's prefix in this change, so it stays a pure rename of one local.

A test should pin down that Cal_MulPower returns the same values as before for a few levels. It should cover levels 1 through 5, where the truncated 0.3 step matters, and a spread of levels at 6 and above that reaches each _iCurTempMul case. A clean compile is the main check.